In the quick settings window, the checked source button should show up in orange so the selection stands out. Today asking a glass button for a custom checked look does nothing, so it always shows the default yellow-on-red pressed face. Calling for a checked colour should take effect, stay after a resize, and leave unchecked buttons with their normal blue face.

Right now AdjustButton(GlassButton, bool box, Color color, Color borderColor) has an empty body. CreateImages always builds the pressed and hot-pressed images with box set to false and Color.Yellow/Color.Red, so whatever colours a caller passes are dropped. The normal and hot images use blue/red and have nothing to do with the checked state. I'm inferring from the name that CreateImages probably runs again when the button is resized. If so, a one-off rebuild inside AdjustButton would get overwritten by the yellow defaults on the next resize.

So I'll store box, checked colour and checked border colour as fields on the button, defaulting to false, Yellow and Red so untouched buttons look the same as now. I'll move the two pressed-image builds into one helper that reads those fields, and call that helper from both CreateImages and AdjustButton. AdjustButton then invalidates the button so it repaints. I leave the normal and hot images alone, so unchecking a button brings back its old face. The test should show a QuickSettings, check that the checked screen button's face hue is orange (about 30–45) while the window button is blue, click window, and confirm the two faces swap exactly.